The project no longer compiles, and its settings end up in scattered folders. Some code reads and writes under Documents\ELAD\FDM-SW2, while the main setup writer uses Documents\Nortune\FDM-SW2. Settings saved in one place are therefore never read back. All per-user files (DX cluster bands, preselector tables, SFE table, setup files) should live under one folder, Documents\EVRIVEX\FDM-SW2. This file should also build against the current enum names and drop using directives for libraries it no longer uses. That way one consistent build keeps one consistent settings location.

In this file, every per-user XML path is built the same way: String.Format with the Personal folder plus a hard-coded ELAD\FDM-SW2 subfolder. That covers LoadDxClusterBands, SaveDxClusterBands, LoadSPF08Table, SaveSPF08Table, LoadTableS3, SaveTableS3, LoadSFETable and SaveSFETable. Elsewhere, Write_FDMSW2SwSetup builds its path under Nortune\FDM-SW2, while the code that reads FDMSW2SwSetup.xml and the per-serial FDMSW2SwSetup_{n}.xml files looks under ELAD. So the general setup is written to one folder and read from another. Once the reader finds no file, it writes one itself under the other folder, and the user's saved settings never take effect. My fix is to point every one of these paths at EVRIVEX\FDM-SW2 so readers and writers agree.

The folder name sits in many separate literals, so I could pull it into one shared helper. I'm choosing not to here. The same literal is spread across several files, and the smallest correct step is to make every occurrence identical, keeping each method's String.Format form. Each load/save pair in this file then uses the same folder and the same filename for its table. A shared constant can follow later, but it isn't what fixes the split.

The same file also fails to compile against the current type names. GetMemoryTable-style code compares memoryType with MemType.FILE_MEM, and the station list loop compares FreqMeasUnit with FreqMeasUnitType.Hz. The settings reader elsewhere already assigns FreqMeasUnit from FreqUnits, so FreqUnits.Hz is the right comparison here. The memory type needs MemoryTypes.MemFile. Another file gains a using static for MiraLin.Form1, which suggests these enums are nested there. I still need to confirm that this file resolves them without extra qualification. The Hz branch now depends on how the reader maps the stored FreqMeasUnits value: 0 and a missing key both mean Hz. That mapping needs to stay consistent with the writers.

The using directives for ColorSlider, FDMdisLib, LaMarvin.Widget and InfoPanel go away. Before removing them I need to check that no type in this file still resolves only through those namespaces. The designer-generated partial of the form may still reference control types, and those would need their own using or full qualification. The other partial files drop Fleck, Com.HamRadioDeluxe, EladFdmTxNamespace and ELAD_DspLibInterface for the same reason. Control fields and types renamed from elad*/ELAD* to evrivex*/EVRIVEX* in those files also need matching declarations somewhere in the project.

Edge cases: the Load methods each handle a missing file in their own way. LoadDxClusterBands checks File.Exists first. The others may write defaults or fall through, and that deserves a look. A user whose files sit under the old ELAD folder will start from whatever each loader does for a missing file, because nothing copies the old files across. I'm not addressing that here, but it should be raised explicitly rather than discovered later. The EVRIVEX\FDM-SW2 directory itself must exist before the first WriteXml call. I need to check where it is created, probably at startup alongside the DxClusterList copy.

A test should pin down a few things. Each Save writes to a path under Personal\EVRIVEX\FDM-SW2 with the expected filename. The matching Load reads the same path back, so a round trip of the DX band, SPF08, S3 and SFE tables returns the saved rows. Write_FDMSW2SwSetup and the setup reader agree on one path. With MemoryTypes.MemFile, the file memory table is chosen. With FreqUnits.Hz, station frequencies are taken as-is from the grid cells.